The smart-assemblies tree window's view model and the settings it reads are full of misspelled and meaningless names. There are handlers called SettingsChangeed, a public settings property DimesnionPrioritys, a read-only flag IsMainGeomentryFrontReadOnly backed by a field whose name says "enabled", a builder called TestInit, and locals such as si, folde, msc and SettingIndent. This makes the code hard to read and search, and it misleads readers. I want these names corrected to plain English so they say what they hold. No tab image, subscription or visibility behaviour should change, and tests and callers should use the corrected public names.

The constructor of SmartAssembliesTreeWindowVM takes the settings and the event aggregator. It attaches SettingsChangeed to the settings' own PropertyChanged, to the main element priority items, to the split-on-equality settings, to each dimension priority item that exists at that moment, and to the note positioning settings. The visibility settings get their own handler, which has the same misspelling. The constructor then calls TestInit. Despite its name, TestInit is the real tree builder: it creates the main geometry node with six tabs, the smart dimensions node, the dimensioning priority node and the note positioning node, and it ends with one SettingsChangeed(null, null) call so every tab starts with the right image. The refresh walks each node's TabsProvider, finds a public RefreshTabImages by reflection and invokes it with SAS.

None of this is broken. The names are the problem. TestInit suggests test scaffolding. The tab locals are named after old tabs, for example disableHorizontalInsertImageOutTab for the split-on-equality tab and horizontalwallDimensioning for the smart dimensioning tab. The image-name builders use si, SettingInd or SettingIndent for what is really the file name being assembled. In VisibilityVM, the field _isMainGeomentryFrontEnabled needs a comment warning that true means locked. That is a sign the field should simply be named after the property it backs.

I am treating this as a rename-only change. The tree builder becomes BuildTree. Both handlers become SettingsChanged. The settings property becomes DimensionPriorities. The visibility flag and its field become IsMainGeometryFrontReadOnly and _isMainGeometryFrontReadOnly, and the now-redundant warning comment goes. Tab locals are named after the providers they hold, the refresh loop uses node and tab, the selected priority item becomes selectedItem, and every image-name builder uses imageName. I am deliberately leaving type names and other members alone: NonStandartCutsTabProvider, StandartCutsTabProvider, MeSlitOnEqualityTabProvider, TabOutterImage, CutIsOpeningIfBiggerThen and the enum member TotalDimenison are also misspelled, but renaming them widens the scope into other files and probably into XAML keys. The "RefreshTabImages" string used for reflection stays exactly as it is, because changing it would silently stop the refresh.

The risk is in names used by string rather than by the compiler. I still need to search the XAML for bindings to DimesnionPrioritys and IsMainGeomentryFrontReadOnly, because a broken WPF binding only logs and leaves the control unbound. I also need to check whether the settings object is serialized by property name. IsMainGeometryFrontReadOnly is marked XmlIgnore, so it is not a concern. DimensionPriorities carries no such attribute here, so how it is persisted, if at all, needs a look before renaming it. The image strings themselves must come out character for character the same, including the prefixes, suffix order and the ".png" append.

The same cleanup fits a few nearby spots. In the tree config helper, tabDict1 and tabDict2 become names that say which templates they load. The merge order must stay as it is, since the comment there notes that the last dictionary added wins. In the rule display-name code, oldName is really the current tab name, so it becomes tabName. The tests that reference the old property names need updating to the corrected ones.

For tests, the existing image test should keep asserting identical outputs through the renamed DimensionPriorities: selecting Rebar gives DimensionPrioritySideRB.png, then Openings gives DimensionPrioritySideOO.png, and the note underline and joined-corner combinations give the expected file names. The visibility test should go through IsMainGeometryFrontReadOnly and still show that setting Back locks Front on, and that clearing both Side and Back unlocks Front but leaves its value. If both tests pass unchanged apart from the names, the behaviour is the same.